The model mapping classes, such as the agent mapper, assign the result to a temporary local only to return it on the next line. This adds noise in every mapper. They should return results directly, in one consistent style, with no change in behaviour.

In the agent model class, Map builds a ZALNOLOR.Business.Agent from the DB row into businessAgent and returns it. GetAll stores the Table<ZALNOLOR.Models.DB.Agent>().ToList().Select(Map) chain in agents and returns that. Neither local is read, checked or logged in between, so they add nothing. The same pattern runs through the other mapping classes. For Agent, AgentText, Achievement and CoinGachaConfig, Map and GetAll get the same treatment. For the user-side classes such as UserEvent and UserMail, only Map is changed on the business side, and Save and Remove call Map(...).Save() or Map(...).Remove() inline.

I keep every property assignment and the query chain exactly as they are and only fold each local into the return. Because ToList() still runs at call time and Select(Map) is still deferred, the evaluation order stays the same. Nothing else depends on the local names. A test only needs to check that GetAll still returns one correctly mapped Agent per table row, including fields like PrerequisiteQuestId and TutorialOnly.